When a selection begins partway through a paragraph or line, the check for whether it contains a link misses links that are really there, or reports ones that aren't. Each match found in the selected text is tested at its position within that text, not at its position in the paragraph. Link detection should follow the actual selection in every editor.

In this editor's link check, the selected text is taken from the selection and matched with the link regex. For each match, a position is built from the start paragraph identifier and `match.Index`. But `match.Index` is relative to the extracted text, not to the paragraph. So when the selection starts at a non-zero offset, every candidate position is shifted left by that offset. The test then probes the wrong characters, which gives false negatives, or false positives from text before the selection. The fix is to add the selection start's own offset field to `match.Index`, so the position is paragraph-relative.

The other editors share the same pattern and need the same correction, and their comments should describe the shift. A selection starting at offset 0 behaves as before. Matches that run past the first paragraph are still mapped onto the start paragraph. That limit probably needs a separate look. A test should select from mid-paragraph over a link and expect a hit, then select plain text after a link in the same paragraph and expect no hit.